The newer checkout displays need things from the order, its lines and its payments that the business objects do not give them directly. A checkout has to list the shipping address field by field under the shipping methods, read the amount a full payment carries, and tell whether a line renews or is still on the order. For a payment it has to know whether it settles the order and what amount was handed over, and it needs the method's name. These should come from the existing order, line and payment classes, agreeing with the data those classes already hold.

Today the order carries the shipping address as separate fields, from ShippingFirstName through ShippingCountryCode, plus TotalAmount, the coupon codes and PrimarySalesOrderDetails. A line has RecurringInterval, Status, CachedProductVariant, Product and the unstored PreviousQuantity. A payment has an integer PaymentMethod, an Amount and PaymentMethodTypeID. The checkout code-behinds being brought in probably reach these objects, or their templates bind against them, through different names and a few derived facts. Where one of those is missing, the checkout will not build or will not bind.

I am adding thin members that read from what is already stored rather than renaming existing ones. Other code probably depends on the names that exist now, and renaming them would spread the change well beyond this file. So Amount on the order returns TotalAmount. ProductVariant on a line returns CachedProductVariant. AmountTendered on a payment returns Amount. Each is read-only, so nothing new gets persisted and nothing can drift from the source value.

The address members become one sequence of name and value pairs, keyed by the existing property names, so the checkout can show them in a single loop. A field that is empty comes back as null rather than an empty string, which lets the display skip it with one check. I want the fields in address order: name, company, street, unit, city, subdivision, postal code, country. Filling a dictionary and projecting it gives that order in practice because nothing is ever removed. Calling ToList fixes the result so that a second pass does not rebuild it.

The derived facts need exact conditions. RecurringOption is true only when RecurringInterval has a value above zero; a missing interval counts as zero and gives false. IsActive is true for every status except Global.SalesOrderDetailStatus.Deleted, which matches how PrimarySalesOrderDetails already leaves out deleted lines. Complete on a payment is false only for the voucher method, since a voucher only goes towards the order while any other method settles it. PaymentMethodCode casts the integer to PaymentMethodType and takes its name. If the stored integer has no enum member, the result is just the number as text, and I will leave it at that. I qualify the enum with global:: because a bare PaymentMethodType inside this class may be ambiguous. Which name it would clash with is unclear, and the full qualification avoids the question.

Each checkout display still needs a look to confirm that it reads exactly these names and expects these types. For example, the shipping methods area should take a sequence of pairs and not a dictionary. Whatever treats a payment as settled should also agree with Complete's treatment of vouchers.

Tests should pin down the following. Empty and null address fields both come out as null, and the nine keys come out in the fixed order. RecurringOption is false for a null interval and for zero, and true for a positive interval. IsActive is false only for Deleted. Complete is false for a voucher and true for another method. PaymentMethodCode gives the enum name for a known method. Finally, Amount, AmountTendered and ProductVariant return the same values as TotalAmount, Amount and CachedProductVariant.